The shared base class behind the contribution-statement XML renderers (Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld, Kassenzugehoerigkeit) does not build: it uses types from namespaces it does not import, and it calls a per-branch contribution writer that has no definition. It also stores the caller's number objects directly in the contribution value set instead of copying their values, so the set can share state with the caller. The class should compile, keep the value set independent of its inputs, and fail clearly wherever XML writing is still missing.

Right now the base renderer fills a HealthInsuranceBeitragValues per insurance branch. The key-distribution helpers for KV, RV, AV and PV put the employer and employee amounts into the matching slot pair, for example kv2000Ag and kv2000An for K2, or the general kvAg/kvAn pair for the eight keys that share it, and they set the matching ForceDisplay flag. They do this by reference assignment: the field ends up as the very ExactFloat the caller passed in. U1 and U2 replace the field with a freshly built ExactFloat, and the flat tax gets the result of adding pauschStAg and pauschStAn.

HealthInsuranceBeitragValues now creates its own ExactFloat for every field in its constructor and has a copy constructor built on op_Assign, so it owns its instances. Rebinding a field throws away the instance the constructor made, probably without disposing it, and ties the value set to an object it does not own. If the caller later changes or disposes kvAg, or if the set is reset for the next branch, the two sides affect each other. The fix is value semantics: copy into the existing field with Assign rather than replacing it. That covers every slot pair in the four helpers, u1 and u2, and pauschSteuer. I still need to confirm that Assign on ExactFloat copies the value the way op_Assign does in the value class.

The other way the code points to is to keep plain assignment and hand in fresh copies each time (new ExactFloat(kvAg)). That still drops the constructor's instances and spreads allocation through the call sites. Copying in place keeps ownership in one spot. For the flat tax, the sum is a temporary that is copied into the field. The comment says it is then negated for Original and Korrektur blocks and left positive for Storno. That negation now works on the set's own instance, not on a shared one.

The build failures are a separate issue. The file refers to HealthInsuranceBeitragValues and the related types without importing DatensatzberechnungNs and LgStdReportFactory, so I add both usings. The U1/U2 helpers and others call RenderBeitrag with the kasse id, block type, force-display flag, name, key display, days, gross amount, value set and node. No such method exists. I define it on the base class with that signature and make it throw NotImplementedException whose message names the reports that write this XML. The call sites then compile, and any run that reaches actual XML output fails loudly instead of quietly producing an incomplete document.

The same pattern runs through the rest of the change. The concrete renderers and BranchOfficeXmlRenderer.Render get the same kind of throwing body, and the value class's pool loading switches to fetching into a caller-supplied ExactFloat. I need to check those together so that the signatures, especially RenderEmployeeBlock, match across all the partial files.

A test should pin down the copy behaviour. After distributing K2, beitrag.kv2000Ag and kv2000An hold the input values but are different objects from kvAg and kvAn. Changing or disposing the inputs afterward leaves the set unchanged, the other slots stay zero, and forceFlags carries ForceDisplay_Kv2000. The general Kv slot and one RV, AV and PV key deserve the same check. u1 and u2 should equal u1Ez and u2Ez, and pauschSteuer should equal the sum before any negation. Another test should confirm that calling RenderBeitrag throws NotImplementedException with the stated message.